The binding class that exposes the demo app's BuildConfig constants in C# is noisy to read. Every string and int constant carries a cast to the type it already is, for example a string literal wrapped in a string cast. The DEBUG property getter stores the field read in a throwaway local only to return it on the next line. None of this changes behaviour, but it trips analyzers and style checks and makes the class harder to review. I want the constants and the getter written plainly, with values, names, attributes and runtime behaviour left exactly as they are.

Right now the class declares ApplicationId, BuildType, Flavor, LibraryPackageName and VersionName as public const string fields. Each is initialized with a string literal under a redundant cast. VersionCode is a const int set to 1 with a redundant int cast. Each field has a Register attribute naming its Java field and a Metadata.xml XPath comment above it. The DEBUG getter reads the value through _members.StaticFields.GetBooleanValue(__id), puts it in a local __rm, and returns that local. The comment there says the static-field table is used so the Java class is resolved before the first read.

The casts and the temporary are pure noise. A literal is already of the declared type, so the cast compiles to nothing, and returning the call result directly is the same IL in effect. I'll drop the casts and return the GetBooleanValue result directly. I'm deliberately not touching the Register attributes, the XPath comments, the Obsolete attribute on ApplicationId, or the constant values. Consumers depend on those, and the Register names tie the members to the Java fields. I'm also not turning the DEBUG getter into a const or caching its value. The comment makes clear the read should keep going through the static-field table, so only the local goes away.

There are a few edge cases to keep in mind. Flavor is an empty string and must stay "" rather than becoming null. Because these are const fields, their values get baked into callers at compile time, so the values must stay byte-for-byte identical or dependents would silently drift. Removing the cast on VersionCode leaves it as int 1, and nothing widens or narrows. No other file needs to change, since names and signatures are unchanged.

A test should pin the exact values: ApplicationId and LibraryPackageName equal "com.alipay.sdk.pay.demo", BuildType is "debug", Flavor is "", VersionName is "1.0", and VersionCode is 1. It should also check that ApplicationId still carries Obsolete. A reflection check that each member still has its Register name guards the binding contract. Where a device or emulator run is available, reading DEBUG should still return the Java field's value.